The HTML design-document generator, HtmlGeneCreater, is hard to read and maintain. Its partial-class files refer to their base class, to the project-info holder, to the CRUD row type, to the report-group row type and to the navigator helper through unreadable generated identifiers. No one can tell from the code what these types are. The wanted outcome is that these references use meaningful type names, consistently across every partial file of the class. The generated HTML output must stay exactly the same.

Right now every partial declaration of HtmlGeneCreater derives from W_0059d731bf9e4190a04a44a940ffc294_W, and nothing in that name says what the class inherits. The same problem comes up repeatedly. Every page builder fills template slot 1 from a static member on W_a3a127e13ab04eda91e878491e106419_W. The table page loops over ERModelDataSet.W_f8adae7c854c4271a9c2d14e89ca2004_W rows returned by the Common accessor. The screen-design part casts DataRow to DesignDataSet.W_772ca2dc8db946a888fdfd10dc1ad856_W and builds menus with W_8b0a2af2e98749fca07bd59ce9029176_W. From how they are used, these are a progress-job base class, a project-info holder, a CRUD row, a TReportGroup row and an HTML navigator.

I plan to rename the types themselves rather than add aliases. That means ProgressJobBase, ProjectInfo, CRUDRow, TReportGroupRow and HtmlNavigator, plus the Common.GetProjectRow accessor used in CreateDocument. Using-aliases in each file would leave the odd names at the definitions. They would also have to be repeated in every partial file. Every partial declaration that names a base class has to name the same one, or the compiler rejects the class. So every HtmlGeneCreater file must change together, and so must the type definitions and dataset designer code in other files. I still need to check those. The many DONT_DISASSEMBLE_ME… member names and the Common.GetW_f8adae…ByDONT_DISASSEMBLE_ME… method stay as they are for now. Renaming them touches much more code, and that is a separate step.

Since this is a pure rename, behaviour should not change. Still, a typed dataset row class name has to match what the designer generates for the table. For TReportGroupRow, the cast from rows out of TReportGroup.Select must still succeed at runtime. The check is to build the solution and generate a document from a sample project. The HTML from before and after should be byte-identical. The things to look at are the slot-1 project value, the CRUD cells on table pages and the navigation menu bar.